In the rental-availability overview, the two `NaplnCursorDostupnostPujcovny` overloads name their cursor types inconsistently. The detail collection uses the plain type name, but the summary collection and every object created for either collection go through a `BusinessLayer.` prefix. That prefix no longer matches where these cursors are meant to be found, and it probably stops the code from building cleanly. Both overloads should refer to the availability cursor types the same way as the rest of the `Alvilia.Aplikace` namespace does. What they calculate and return must stay exactly as it is.

Both overloads of `NaplnCursorDostupnostPujcovny` do the same job. They create or clear a detail collection and a summary collection. They fill the detail with reservation starts and loan or reservation endings, and they fill the summary with cumulative availability per warehouse group and date. One overload takes a `Produkt`. The other takes a product Oid and a `Session`. Today each signature is half qualified. The detail parameter is `Collection<CursorDostupnostPujcovnyZmeny>`, but the summary parameter is `Collection<BusinessLayer.CursorDostupnostPujcovnySumar>`. Inside the bodies, every `new` of either cursor type goes through the `BusinessLayer.` prefix, including the detail type that the signature already names without a prefix.

That mix is the problem. The file sits in `namespace Alvilia.Aplikace`, and the cursor classes are probably expected to resolve from there, as other small cursor types in that namespace do. The remaining `BusinessLayer.` qualifiers point somewhere the types are probably no longer found, or at least no longer meant to come from. In the best case they are redundant. In the worst case the build breaks, or two different types with the same simple name end up in one signature.

The fix I want is simply to drop the `BusinessLayer.` prefix everywhere in these two methods. That covers both parameter lists, the `new Collection<...>` initialisers for `colSumar`, and each object initialiser that adds to `colDetail` or `colSumar`. I considered two alternatives. One is to add a using directive or an alias for `BusinessLayer`. The other is to go the opposite way and qualify the detail type too. Both would keep the code depending on a location the types should not come from. They would also leave the file at odds with how its neighbours name their cursors. Unqualified names resolve against the enclosing namespace first, and that is exactly what I want here.

Behaviour must not move. All the date logic has to stay exactly as it is, including clamping past reservation starts to `DateTime.Now`, the 14-day padding row, the cumulative sum and the null-or-clear initialisation. The only thing that changes is how the type names are spelled. One edge case needs care: a type with the same simple name could still exist in another namespace that the file imports. If so, the enclosing-namespace type wins, which is what I want. I still need to check that callers pass collections of that same type. Otherwise the `ref` parameters will stop matching at the call sites.

Beyond this file, I still need to look at the callers of both overloads, such as forms or services building the availability grid. Any of them that declare their collections with the `BusinessLayer.` spelling would need the same adjustment. Alongside this, an unused `DevExpress.Xpo.Logger` using goes away in another file, and a new cursor class for payroll ledger items appears in `Alvilia.Aplikace`. Neither affects the availability methods. Both fit the same tidy-up of where cursor types live.

For a test, the first thing to pin down is that the project compiles with both overloads called from at least one caller. After that, the essential cases are these. Calling either overload with null collections should return freshly created, empty collections. Calling it with pre-filled collections should clear them. A non-positive Oid should give empty collections, as the doc comment states. Finally, a product with one future reservation should produce a "Rezervace" detail row and a matching ending row, with summary rows whose cumulative change adds up correctly.